The memo widget can lose typed notes. When saving a memo fails, the error is silently ignored and the note is marked clean, so it is never retried until the user types again. The check for a newer server copy also works from a different file reference than the one being saved. Failed saves should be logged and retried, and the sync check should look at the same file that gets saved.

Right now the sync block looks up server metadata with getGenFileInfo(m_noteFile). It compares against a local file built by Path.Combine(DashFiles.getDashTempPath(), m_noteFile), and it fetches with Path.GetFileName(m_noteFile). The save path, however, writes filePath through saveGenFile. If m_noteFile and filePath do not resolve to the same file name and location, the timestamp comparison and the download act on something other than the memo being edited. I'll use filePath everywhere: Path.GetFileName(filePath) for the info lookup and for getGenFile, and filePath itself for the local write time. I still need to confirm that filePath always sits in the dash temp path, because getGenFile still downloads there.

The save block has an empty catch and then sets m_noteDirty = false no matter what happened. Its comment states outright that a failed save is not retried. I'll clear the dirty flag only after a successful save. In the catch, I'll log through m_dbg.logException at ERROR, keep m_noteDirty true, and restart timerUpdate, which is probably the timer that drives the save, so the write is tried again. Keeping the flag true also means the sync check won't overwrite unsaved text with a server copy while saving keeps failing. One edge case is a save that fails permanently: it will retry and log on every tick. A test should force saveGenFile to throw and then check that the flag stays dirty and the timer is running. A second test should check that the flag is cleared after a successful save.